In our custom-painted grid, checkbox cells whose value is a CheckState rather than a bool are drawn as unchecked even when the value is CheckState.Checked. Indeterminate values already show as "mixed". Checked CheckState values should show the checked glyph, so tri-state and bound CheckState columns display correctly.

The cell-painting handler for DataGridViewCheckBoxColumn paints the background and border itself. It then works out a state key for the glyph. The Checked flag is true only when e.Value is a bool and that bool is true. The state string does look at CheckState, but only to pick "mixed" for Indeterminate; any other CheckState falls through to the Checked flag. A cell holding CheckState.Checked is therefore never boxed bool true, and it gets the "unchecked" key.

The least invasive fix is to widen the Checked test so that a CheckState equal to CheckState.Checked also counts. I am leaving the state-string logic alone, because Indeterminate is tested first there and still wins, and CheckState.Unchecked still comes out as "unchecked". Null or DBNull values still paint unchecked. A test should paint cells with bool true, bool false, and each of the three CheckState values, and check that the resolved keys are checked, unchecked, checked, unchecked and mixed.